The presentation layer still uses the old Torlafen prefix everywhere: in the namespaces it imports (TorlafenCore, TorlafenView, TorlafenStd and others), in the QuanoLix types it uses, and in its own classes such as TorlafenPresentationHandler and TorlafenPresentationManager. The product prefix is now Alfa. Code that calls into this layer, or derives from it, should use the Alfa names, such as AlfaPresentationHandler and AlfaCore. Nothing visible to users should change in how file upload, ADIF import or views behave. Having both prefixes in the code base causes confusion and breaks the build wherever the renamed libraries are referenced.

The upload handler is a subclass of the base presentation handler. It imports TorlafenStd, TorlafenAPP, TorlafenView, TorlafenCore, TorlafenData, TorlafenUtil, TorlafenDataSet and TorlafenProcedure, and it names Torlafen types throughout its event logic. When a button is the standard import or carries a QuanoLix.TorlafenDataCaptureInfo in Tag1, the handler runs the data capture path. Otherwise it uploads the files and reads ResultFiles as a TorlafenStrArray. If the button's Tag is a TorlafenCore.ADIF_Button, it builds ADIF_Arguments with a fresh TorlafenGuid, lets the TorlafenPresentationObject sender add its parameters, and runs the import through ADIF_SchemeManager. It then checks a TorlafenControl for TreeRescan and a TorlafenView.TorlafenView for the CntxAdifJobs context. None of that logic is wrong. The only issue is that every one of these names is moving to the Alfa prefix.

The cause is a product-wide rename, not a defect in this handler. The referenced assemblies and the QuanoLix types now carry the Alfa names, so this file has to follow them. The rename is mechanical: each Torlafen identifier becomes the matching Alfa identifier, and the control flow, conditions and messages stay exactly as they are. I could keep the old names alive through using aliases or thin subclasses. That would leave two vocabularies in the code and hide the change from anyone reading it, so a plain rename is clearer.

Some places need care. The code has fully qualified names where the namespace and the class share a name, such as TorlafenView.TorlafenView, which becomes AlfaView.AlfaView. It also qualifies through other namespaces, as in TorlafenCore.ADIF_Button, QuanoLix.TorlafenGuid and QuanoLix.TorlafenDataCaptureInfo. Only the Torlafen part changes there. QuanoLix itself, the ADIF_ type names and the PrideRen namespace keep their names. Type tests with is and as must point to the renamed types, or they will either fail to compile or quietly never match. TorlafenException becomes AlfaException, so anything that catches the old exception type probably needs the same update.

Some strings must stay as they are. The translated messages "Class {0} has not been found." and "The Briritor application server has not been found." are probably looked up by their text through Tr.Translate, so I leave them unchanged, including the Briritor product name. The context class name "CntxAdifJobs" is model data, not a type name, so it stays too. The button name comparison against PresentationEventType.ADIF_StandardImport is unaffected.

This handler cannot be renamed on its own. Its base class becomes AlfaPresentationHandler, and its constructor takes an AlfaPresentationManager. The manager is a partial class spread over several files, and every part has to be renamed together, or the compiler will treat them as two separate classes. The base handler's fields and properties, such as ModelSource, Files and CurrentFunction, switch to AlfaModelSource, AlfaRequestFile and AlfaBFunction. Any place that builds the handler by type name, through reflection, configuration or serialized names, still needs a look, because the compiler will not catch those.

For tests, a clean build of the whole solution is the main check, because any Torlafen name left behind fails it. Beyond that, tests should confirm the behavior is unchanged. A button whose Tag is an ADIF_Button should still stop the event before the import and receive the first uploaded file. A button carrying data capture info in Tag1 should still take the import path. An upload with no result files should still clear the post-operation. A test could also assert that constructing the handler with an AlfaPresentationManager gives it the manager's model source.